When a wall style is picked that matches the current one, the code forces a redraw or broadcast, but the flag guarding this is named `first`. That name misleads readers about what the check means. It should be renamed to say "the pick equals the current style", with no change in behaviour.

The method compares `Plugin.Style.Value` with the requested `style` before assigning it. It stores the result in a local called `first`. It then calls `Dressing.RedressIfNeeded()` and falls back to `Net.Broadcast()` only when that comparison held. The comment above already explains the intent: a pick equal to the current style raises no config change, so the redraw or broadcast has to be forced by hand. The name `first` says nothing of that. It reads like a first-call or first-run check, which could push someone to "fix" the logic wrongly.

I'm only renaming the local to `same`, at its declaration and its single use. The comparison must still run before `Plugin.Style.Value` is assigned, otherwise it would always be true. The short-circuit order stays the same, so a broadcast happens only when the values match and no redress took place. The return messages based on `Dressing.CurrentWall` and `before` are unaffected. Nothing else references this local, and there is no behaviour for a test to pin down beyond what already holds.